In the Rithmic provider, live bars (and live trades) are stamped in the configured chart time zone, while the history and the stored candles are in UTC. When a non-UTC zone is set, a chart that opens mid-bar puts the live trades into the wrong bar. A series loaded again from the store then loses the trades since. Live, historical and stored times should all be UTC, whatever zone is configured.

Right now the live bar handler calls ResolveLiveBarStartTime. For daily and weekly bars it takes the parsed SpecifiedDate and runs it through ConvertUtcToChartTime. Otherwise it uses ConvertTimestamp on StartSsboe/StartUsecs. ResolveLiveBarEndTime also uses ConvertTimestamp when EndSsboe is set. So the live path shifts times into the configured zone, while history and the store key candles by UTC. Under America/New_York a live bar lands hours away from its historical twin and fails to merge. I'll stop converting in the live path. The start comes from ResolveBarStartUtc, which I expect already handles the daily/weekly SpecifiedDate case in UTC; I need to confirm that before dropping ResolveLiveBarStartTime. The end comes from ConvertTimestampUtc. A conversion at merge time would be the other route, but then every consumer would need to know the zone. Kucoin's ToChartTime has the same problem and should just relabel times as UTC. The trade callback in RithmicClient should also use ConvertTimestampUtc. The Parquet reader should read Time back as UTC, because an Unspecified kind would otherwise compare oddly.

The fallback end path, through AddBarInterval when EndSsboe is 0, must stay in UTC too. A test should run the same scenario with no zone and with America/New_York. A 1-minute chart opens mid-minute, live trades fold into that minute's bar, and a 5-minute series reloaded from the store picks up the trades since.